Transferring a measurement program sometimes fails with no feedback at all. The loading animation just disappears and nothing tells the user what happened. Some programs also break the transfer when their lines are shorter than expected. Transfers should work reliably, and when one does fail, the user should see why.

The transfer runs on a separate thread created in the method that starts it, and that thread is started with the default apartment state. Whatever TransferPathThread touches, probably clipboard, COM or WPF objects, likely needs an STA thread, which would explain failures that only show up off the UI thread. So I set the apartment state to STA before calling Start. When an exception is caught in the transfer, the code hides the loading animation and returns without saying anything. I'll add a MessageBox that shows "Program transfer failed: " followed by e.Message, so the failure is visible.

While parsing, a line containing "CALL INSPECT" makes the code read the step with pre_line.Substring(9, 3). A previous line shorter than 12 characters throws there and the whole transfer aborts. I'll guard the parse with pre_line.Length >= 12. When the guard fails, step keeps its old value, but index still increments, so the bScanStep indexing stays aligned with the count of inspect calls. A test should cover a short pre_line before CALL INSPECT and check that index still advances.